Checking whether an accounting period is closed for a given date throws an exception whenever no matching open period row exists for the current enterprise, and it also fails on local POS installations. The lookup of a period by date also ignores the enterprise and the closing-period flag, so it can return the wrong period. Both need to behave correctly.

Right now `PeriodoCerradoAsync(DateTime)` selects the period id for the year, month, non-closing flag and `DC.CurrentTransactionEnterpriseID`, then calls `.Single()`. When no such row exists, for example on a local POS database or for an enterprise whose periods are not set up, that throws. I want a missing period to mean "not closed", so I project to `int?` and use `SingleOrDefault`, returning false on null. I keep the single-result semantics, not `FirstOrDefault`, because duplicate open periods should still surface as an error. On `DC.IsLocalPOS` I return false before touching the table at all.

`ObtenerPeriodo` filters only by year and month, so with several enterprises or a closing period in the same month it returns an arbitrary row. I add the `escierre == false` and enterprise conditions to match the other lookup. Callers of `ObtenerPeriodo` probably need a look in case any relied on getting a closing period. Tests should cover a missing period, local POS, and a multi-enterprise month.